In this file's helpers that read the current block node (GetNStage, GetBlockID and InitCurveList), the locals have terse names: nd for the node and cs for its case. This matches the cryptic names that turn up elsewhere in the WpfPLBatchSep dialogs, such as sMid, strT, tablT and okey. The names make the code harder to read and review. Give these locals descriptive names so a reader can follow the BatchGet calls at a glance. The behaviour must not change at all. This is a readability cleanup only, and no logic should be touched.

Each of these three methods starts the same way. It casts _nodeCxs to CxsNode. If that cast succeeds, it takes the node's Case and Path, and GetNStage and InitCurveList then call BatchGet on the case. GetNStage reads ".Input.NSTAGE" and unboxes it to int. InitCurveList builds the Components TYPE path and asks for "child_ids". GetBlockID strips the known prefixes from the path. The locals in all three are called nd and cs. These say little, and cs is easy to misread as a C# file or a count. That matters because the interesting part of GetNStage and InitCurveList is which object BatchGet is called on.

I'll rename nd to node and cs to nodeCase. I use nodeCase rather than "case" because case is a C# keyword. The alternative is @case, but it reads worse and invites mistakes in a switch-heavy codebase. I'm keeping path as it is, since it is already clear. It also matches the name the sibling GetBlockID in another dialog settles on. The companion renames in the other dialogs (sMid becoming sBlockID, strT becoming sValue, and so on) are the same kind of work, and they go along with this. I won't change any logic, even where the comments point at things worth fixing later. Those are the unboxing cast that throws if BatchGet returns a non-int, the Replace that removes every match of the prefixes, and the IndexOf("Blocks") that can return -1 before Substring. Folding fixes into a rename would make the review harder.

The risks are small but real. I have to catch every use inside each method, including the second BatchGet call in GetNStage. In GetBlockID I need to check whether cs is used at all, because an unused local would stay unused under its new name. Nothing here is public, so there are no callers to update. A build is the main check. For a test, existing behaviour should pin down two things. GetNStage should return 0 when NSTAGE is unset and the stored int when it is set. GetBlockID should still turn a path like "Top.appModelV8.Blocks.B1." into "B1".